In DEC mode, a question built for only some of the selected windows (for example a breakout question for a single window, or a layout question for one window set) is shown for, and answered into, every window in the group that holds it. The result is that answers leak into windows the question was never meant for. A question should reach only the units it was generated for. If it carries no such list, the current behaviour should stay, and mull questions should still go to the selected mulls.

Today GetUnitIDsForQuestionInformation returns the selected vertical and horizontal mulls for a mull question. For anything else it falls through to GetWindowsForQuestion. That helper walks every window set of the group, sub units included, and keeps each window that holds the question's dimension or question by backend name. So nothing limits the result to the windows the question was generated for. A breakout question meant for one window, or a common question covering only the selected windows, ends up pointing at every holder in the group. QuestionInformation now carries UnitIDs, filled in by the DEC-mode generator with the windows (or mulls) the question is for, so the fix is to respect it.

In GetUnitIDsForQuestionInformation I keep the mull branch first and unchanged. After it, a non-null UnitIDs is returned directly. Null keeps the old holder search, because questions built elsewhere probably never set it. GetWindowsForQuestion also feeds answer application, and its callers need actual window objects, not just IDs. So inside that helper I also skip any window whose ID is not in UnitIDs, and leave the holder check as it is. An empty list then means no windows, which differs from null, and I should keep that distinction. I update both doc comments to match. The tests should check that a chosen answer reaches only the selected windows that hold the question, leaves unselected holders alone, and that a breakout question changes only its own window.